The UI tests for the eyedropper panel and the backgrounds screen miss two layout faults. In an eyedropper row, the brand name and colour code should take exactly the width of their text, not be squeezed or stretched. On the backgrounds screen, the strength slider should sit clear of the fabric list, not over it. Both rules should be pinned by tests so regressions get caught.

The eyedropper test checks that dragging to a cell gives two rows with codes "310" and "321" and brand "DMC", but it reads only the text, never the width. A label could be clipped or stretched and the test would still pass. The backgrounds test finds backgroundsOpacitySlider, takes its bounds and drags up to raise canvasFactor, but it never checks where the slider sits. Because the drag is at the slider's centre, it works even when the slider overlaps the left panel.

For each row, I check both eyedropperText and eyedropperCode. I measure the text with an Android.Graphics.Paint at the view's TextSize and expect the width to equal the ceiling of MeasureText. I prefer this to a fixed pixel count, because it follows the font's metrics. It is exact, though, so if the view's font or padding differs from a default Paint, the check needs a look. For the slider, I assert that its left edge is at or past the right edge of backgroundsLeftPanel, with a message saying it lies over the fabric list.